In the campaign wrapper, the methods that read campaign info, distribution codes and auth codes from the Android plugin each keep the entry count from `GetCount` in a local named `num`. The structs they fill also have a field called `num`, so assignments such as `data1.num = num` read like a field being set from itself and are easy to misread when debugging. Please make the local count variable in these three methods clearly distinct from the struct field. Behaviour must not change: same plugin calls, same results, same null-on-zero handling. The public `num` field stays as it is.

Three methods follow the same pattern. Each fetches an `AndroidJavaObject` from `mDALTALORMarketEx` (`GetCampaignInfo`, `GetCampaignDistCode`, `GetAuthCode`) and checks it for null and a zero raw pointer. It then stores `info.Call<int>("GetCount")` in a local `int num`. When `num` is greater than zero, it allocates an array of that size, fills each element in a loop over `i < num`, and builds a result struct whose `num` field it sets from the local. The campaign info and distribution code paths return that struct. The auth code path returns `data[0].returnInfo`.

The trouble is only in the naming. The local and the struct field share the name `num`, so a line like `data1.num = num` looks circular at a glance. Readers have to check which `num` is which. The struct field is part of what callers read, so renaming it would reach beyond this file and probably affect other code. The local is private to each method, so renaming that is the contained fix. I'll call it `count` because it mirrors the plugin's `GetCount` call and says what the value is. The assignment then reads `data1.num = count`.

The rename has to cover every use within each method: the declaration, the `> 0` guard, the array size, the loop bound and the final field assignment. I'll do all three methods the same way so they stay parallel. First I need to confirm that none of these methods already has another local or parameter named `count`, since that would fail to compile. Nothing outside these methods refers to the locals, so no other file is involved. I'm deliberately leaving all logic alone. That includes the zero-count branch, which the comments say yields null, and the auth code method returning only the first entry's return info. Any change there is a separate task.

Since this should be a pure rename, a test's job is to show that nothing observable moves. It should cover a plugin object that reports a count of zero, which still yields the null result, and one that reports several entries. For the latter, the returned arrays should have exactly that many elements, every field should be read per index, and the struct's `num` should equal the reported count. For the auth code path, the returned string should still be the first entry's return info.